In the supervision (Jiankong) section, the order-line detail page loads a qp_crm_DingDanMx record by any id in the query string. It does not check whether the current user supervises that customer. A supervisor should only see order lines for contracts whose customer belongs to someone they monitor.

Right now the page selects from qp_crm_DingDanMx by id alone, with the id passed through List.GetFormatStr, and then fills the form from whatever row comes back. The supervision list views probably already limit rows to customers whose Username appears in the comma-separated RyUsername of the qp_crm_JianKong row where ZgUsername is the current user. The detail page has no such limit, so an edited id reaches any line. The fix is to require HtDd to be in the set of qp_crm_HeTong ids whose customer is not deleted (IfDel=0) and whose Username matches that list. The CHARINDEX-with-commas form stops partial name matches. I pass the username as the @user parameter through the GetList overload instead of concatenating it. The sibling Jiankong pages use this same form.

Edge cases: if the user has no JianKong row, the subquery yields NULL, CHARINDEX gives NULL, and no row returns. The page then takes its existing no-result path. Tests should pin four cases: a monitored customer's line loads, another customer's line does not, a deleted customer's line does not, and a supervisor without a JianKong row sees nothing.